In the scope list getter of the named-range row view model, the local collection is called `tempList`, which says nothing about what it holds. Give it a name that describes its contents, so the getter is easier to read. Behaviour must not change.

The getter builds an ObservableCollection<NamedRangeScope> from `_parent.GetScopes(this.Connection)` on every read. If `InvalidScope` is non-null, it appends it last, so a stored scope that no longer exists can still be shown and selected. The local is named `tempList`, a placeholder that hides the fact that it is the list of scopes returned to the binding. The same kind of cleanup is happening in other places: `rowDesiredStatus` becomes `row`, `tbbNode` becomes `rangeNode`, `list` becomes `reportVariables`, and so on.

I'll rename it to `scopes` and leave the logic alone. That means the redundant initial empty collection, the extra brace block and the double space before `new` all stay. Tidying those would mix a behavioural-looking edit into a pure rename. Nothing outside the getter refers to the local, so no other code needs to change. There is no new behaviour to test; existing tests on the scope list, including the case where `InvalidScope` is appended, should keep passing unchanged.